The project edit form reports wrong money figures when linked documents are not in PLN. The result label and the saved project totals (revenue, cost, net and gross profit) add up each document's own-currency value, so a project mixing PLN and foreign-currency documents gets totals that mean nothing. Every total and the profit should be in PLN, so projects can be compared and reported consistently. The label and the saved totals should also read the same gross figure. The task-completion status saved with the project should come from each task's current state field.

Today `UpdateLabels` builds the "Wynik" text from two sources. The gross part sums `WartoscBruttoPotrzebnaDoWyliczeniaVatu` over `abo.DataSource` and `abp.DataSource`. The net part sums `WartoscNetto`. The save path fills `SumaPrzychodowNetto`/`SumaKosztowNetto` from `WartoscNetto` and `SumaPrzychodowBrutto`/`SumaKosztowBrutto` from `WartoscBrutto`. All of these are values in the document's own currency, so revenue and cost rows in different currencies are added together as plain numbers. There is also a mismatch: the label's gross figure comes from a different field than the stored gross sums, so the form can show one result and save another.

The grid rows probably already carry amounts converted to PLN, `KwotaNettoPLN` and `KwotaBruttoPLN`. So I want every sum in both places to use those. I could convert inside this form instead, looking up a rate per row and multiplying. That would duplicate conversion logic that belongs with the row data, and it would risk using a different rate than the one the document was booked with. Reading the PLN amounts from the rows keeps one source of truth. It also makes the label and the stored totals agree, because both will use `KwotaBruttoPLN` for gross and `KwotaNettoPLN` for net.

I keep the arithmetic as it is. The sums stay unrounded when stored. `ZyskNetto` and `ZyskBrutto` are still rounded to two decimals with `LordaRel.DecimalRound`, as the existing comment describes (150.257 - 50.1 stored as 100.16). The label differences are rounded the same way. Several edge cases need no special handling. For documents already in PLN, the PLN amounts should equal the original values, so those totals should not move. An empty grid sums to 0, as before. I should still check how the row type fills the PLN amounts when a rate is missing, because a zero there would quietly understate a total.

The task status block has the same kind of problem. It decides `StatusWykonaniaZadan` from `zadanie.Realizacja`, and the task object now probably exposes that state as `Stan`. The comment gives the mapping: -1 for no tasks, 0 when every task is 0, 1 when every task is 1. I only change which property the two `All` checks read. The `Count > 0` guard and the branching stay as they are. Other parts of the module are being renamed at the same time (`adf` becomes `DodajPowiazanieDokumentu`, for example), so I need to check that the row and task types really expose `KwotaNettoPLN`, `KwotaBruttoPLN` and `Stan`, and that nothing else still reads the old members.

A test should link one PLN revenue document and one foreign-currency cost document to a project. It should then assert that the saved net and gross sums equal the PLN amounts, and that `ZyskNetto` and `ZyskBrutto` are their differences rounded to two places. It should also assert that the label text matches the saved net and gross profit. For tasks, the test should cover three cases: all `Stan` 0 gives status 0, all `Stan` 1 gives 1, and no tasks gives -1.